When a contract has more than three unpaid invoices, balance lookup should send the customer to the commercial offices, but that message never appears. Also, a contract with no unpaid invoices should report it is up to date, rather than going on as if there were a bill to pay.

The lookup builds an Oracle query over v_impagadas, newest due date first, filtered by FACSOCPRO = 1 and the contract number, with ROWNUM = 1. That caps the result at one row, so the later check on Rows.Count > 3 can never be true and the "acuda a las oficinas comerciales" branch is dead. To fix it I raise the cap to ROWNUM <= 4. That is just enough to tell "more than three" from "three or fewer" without pulling every invoice. Removing the cap would also work, but it fetches rows nobody uses. The one-row assumption probably lives further down too, so the code that reads the newest invoice still needs a look to confirm it takes the first row.

An empty result has no guard yet. The code after it probably assumes a row exists, so I return early with Constants.AL_CORRIENTE when the count is zero. I place this after the more-than-three check. Tests should cover two cases. First, a contract with four or more unpaid invoices should get status 9 and the offices message, with the ValidImpagadaMayorDos validation switched off. Second, a contract with no unpaid invoices should get the up-to-date message even with ValidImpagadas off.